The compiler's -asm option, which asks for an IL listing of what a compilation emits, does not work today: asking for it fails with a "not implemented yet" error. Users want a readable text file showing each type with its kind, name, base type, fields and methods, and each method body as the instructions emitted in order. Branch targets need labels, and try/catch/finally regions need to be marked. The listing should match what the generator really emits, including the implicit instructions around exception blocks. String operands must be escaped so the text stays readable, and calls to not-yet-created types must not crash the listing.

The ILWriter already wraps an ILGenerator and can echo each instruction to a TextWriter, but EmitBody always constructs it with Nothing for the text, and GenerateAsm just throws NotImplementedException. The plan is to add a GenerateAsm that builds a Run-only dynamic assembly, opens a StreamWriter and runs the ordinary GenerateCode with a listing field set. The type and method headers are written around EmitBodies and EmitBody, and the field is handed to the ILWriter. Generating code through the same calls as a real compilation is simpler and more faithful than walking the bound tree a second time with a separate printer.

With real text output on, several weaknesses in the ILWriter show up. The string overload wraps the operand in quotes unchanged, so a backslash, quote or line break would garble the listing. I'll escape backslash first, then quote, CR and LF. The method overload calls operand.ToString(). For a MethodBuilder or ConstructorBuilder, or a method of a generic type instantiated over a builder, that likely throws or prints nonsense before the type is created. When the operand's runtime type lives in System.Reflection.Emit I'll print only the name. Checking the namespace covers the builder classes and the instantiation wrappers without listing each one.

Exception blocks are the subtle case. ILGenerator quietly emits a leave to the block's end label when a catch or finally begins, and when the block ends it emits either a leave or an endfinally, depending on whether the last handler was a finally. It then marks the end label. The old listing printed only braces, so branch offsets would not line up with what was written. I'll keep a stack per open block holding the Label returned by BeginExceptionBlock and a flag for whether the current handler is a finally. BeginCatchBlock writes the leave, and BeginFinallyBlock writes the leave and replaces the top entry with the flag set. EmitBody's own labels probably get printed through label hash codes, so I'll name the end label the same way, as "L" plus its GetHashCode, to keep it consistent. That convention still needs checking against how MarkLabel and branches print. Nested blocks work because of the stack. The Write calls must stay safe when _text is Nothing, since normal compilation uses the same path.

A test should compile a small program with a string literal containing quotes and newlines, a try/catch and a try/finally (nested), and a call to a method on a type in the same assembly. It should check that the listing contains the escaped literal, the leave and endfinally lines, the end labels and the builder method names, and that ordinary compilation output does not change.